The markup title and color fields of a hike sheet are declared as if they sat at the root of the JSON. In fact they live inside the "balisage" node. Code that reads them by key therefore cannot find them the way it finds nested fields like the difficulty title. Both keys should resolve under their parent node, so that "Jaune"/"jaune" can be read back from the sheet's content.

In VertikeasyRandoFicheData, Markup is declared as a Node ("balisage") that holds the markup information. MarkupTitle ("title") and MarkupColor ("color") are built with only key, type and description, so they have no parent. The constructor probably also takes an optional parent entry, since the test reads DifficultyTitle through lKey.Parent.Value, which implies DifficultyTitle already carries one. Without a parent, anything that walks ContentNode[Parent.Value][Value] breaks on the two markup keys. Their bare keys "title" and "color" are also generic, and would probably be confused with root-level or other nested fields of the same name.

The smallest fix is to pass Markup as the parent argument to both declarations, following the pattern the difficulty entries probably use. I'm not changing the key strings, because they match the JSON. Markup is declared just above them, so the static initialisation order is fine and Parent won't be null. Any other code that lists or resolves these keys by parent still needs a look. The test should assert that DifficultyTitle, MarkupTitle and MarkupColor, each resolved through its parent in CurrentData.ContentNode, give "Facile", "Jaune" and "jaune".